Editing the color list on one settings instance changes the shared rainbow default for every other instance and for any settings created later. Each instance should own its colors, so customizing one sensor's colors leaves the default and all other instances as they are.

In the constructor, `this.Colors = RainbowColors` assigns the static shared list by reference. The existing comment already admits this: any mutation through `Colors` on one instance, such as adding, removing or replacing an entry, rewrites `RainbowColors` itself. Every other instance and every future default then picks up that change. The fix is to give each instance its own list, built with `new List<RgbColor>(RainbowColors)`. I prefer this to making `RainbowColors` read-only. A read-only default would only turn silent corruption into exceptions at whatever call sites mutate `Colors`, and those call sites still need a look.

This is a shallow copy. If `RgbColor` is a mutable reference type, editing a color in place would still leak into the default. That needs checking. Reassigning an element is fine either way. `NumberOfColors` stays hard-coded at 7, matching the seven rainbow entries. A test should build two instances, mutate one's `Colors`, and assert that the other instance and `RainbowColors` keep all seven original entries.